In this demo form, two local counters in the temperature-flag logic carry each other's names. The count of records equal to wrongVal is stored in a variable called pauseC, and the count of records equal to pauseVal is stored in one called wrongC. The sign-off list is also just called list1. The names should match what each value holds so the flagging rules are easy to read and hard to break. Behaviour must not change.

The comment in the flag block says that records equal to wrongVal set flag 2 and records equal to pauseVal set flag 3. The code does that, but the variable holding the wrongVal count is named pauseC and the one holding the pauseVal count is named wrongC. Anyone checking the logic against the comment would suspect the branches are swapped. This is a naming fix only. I swap the names so wrongC is counted against wrongVal and drives flag 2, and pauseC is counted against pauseVal and drives flag 3. The comparisons, the order of the two checks and the values assigned all stay as they are. The pauseVal check still runs second, so it still wins when both match, as the comment says. I keep the existing abbreviated style, which matches the surrounding code, and avoid anything longer.

While here, I rename list1 in the sign-off loading code to signLogs, since it holds the SignLog entries bound to uiDataGridView2. Both renames are scoped to their methods, so nothing outside them needs to change. A test, if one exists, should pin down that all-wrongVal records give 2 on all four IsNormal fields and all-pauseVal records give 3.